Several places cast a variable to the type it already has: a new ListViewItem wrapped in an "as ListViewItem" cast before setting Content, a DataRow loop variable cast to DataRow. These casts add noise and hide intent. They should be dropped with no change in behaviour.

In the loops that fill lvConditions and lvFooters, each `lv` is declared as `WpfControl.ListViewItem` and built with `new`. Yet its `Content` is set through `(lv as WpfControl.ListViewItem)`. That conversion always gives back the same reference, so it does nothing, and it makes a reader wonder whether `lv` might be something else. Setting `lv.Content` directly does the same work, just as setting `lv.Tag` is already done one line earlier. The item still gets `item.ToString()` as its content and is still added to the same list.

The same cleanup applies in other places, such as the DataRow loop in the CSV engine. The dashboard designer also has upcasts to base component types that can probably go, since the members are reachable on the derived type. Each of these should compile to the same calls. There is no real edge case, because the declared type already matches. No new test is needed beyond confirming that both lists still show each item's text and keep the item in `Tag`.